The rock candy step that runs the belt and hourglass has two readability problems, and its sibling steps share the second. The field that tracks how often the Next button has been pressed is called `_nextButtonClickTime`, which reads like a timestamp even though it is a press counter. Each step also reaches the root RockCandy through the wordy `this.gameObject.transform.root`. I want the field to be named for what it holds and the lookups written the short way, without changing behaviour, so the step logic is easier to follow and maintain.

In Start, this step builds three DynamicAsset URLs: the stick, the sugar in the bottle and the rock candy. It gets the stick and sugar names from the RockCandy component on the root, and it reaches that component through `this.gameObject.transform.root`. Inside a MonoBehaviour, `transform` already is `gameObject.transform`, so the longer chain adds only noise. OnNextButtonClick keeps an int that starts at 0. When it is 0, the method increments it, activates the hourglass and plays audio. When it is greater than 0, it calls GoStep(8). The value is only ever compared against 0 and incremented once, so it is a press count. The name `_nextButtonClickTime` suggests a time instead.

I'll rename the field to `_nextButtonClickCount` and update its uses in the two comparisons and the increment. I'll shorten the three root lookups to `transform.root.GetComponent<RockCandy>()`. I considered caching the RockCandy reference in a field, but the lookup only runs in Start, so inlining the short form keeps the change minimal. The rest of the step stays as it is, including the `_nextButtonClickCount == 0` branch that could be a plain else, so the control flow is untouched.

The same cleanup belongs in the sibling steps that write or read stickName and sugarName on the root. It also covers redundant `.transform` on fields that are already Transforms, `.gameObject` on GameObjects, and two popCanvas temporaries that only wrap `.transform`. The asset path strings must stay character-for-character identical. Nothing behavioural should shift, so a check should confirm that the first Next press shows the hourglass, the second goes to step 8, and the three URLs still resolve with the chosen stick and sugar names.